The batch re-run that rebalances hull girder loads treats each per-frame moment entry like a target: it reads and writes a target moment, the moment's value before the user changed it, and a flag saying it was changed. The moment entity only answers to its older names, so that code cannot use it. The target entity needs the same live, write-through attribute wrapping for its own fields. Moment entries should expose these names, backed by their existing values, so edits made through them land on the entity.

Today the moment entity exposes ComponentID, DefaultBM and Moment through a private nested Linked<T>, a DataAttribute<T> whose Value setter also pushes the value back into the entity through a delegate. Each getter builds a fresh wrapper around the current member value, so reading is a snapshot and writing goes straight to FrameNumber, Value_Default or Value. Because the class is private and nested, nothing outside this entity can reuse it. The hull girder target entity now needs exactly this behaviour for ActualMBMidVBM, VSFTargetAft and their defaults.

I am moving the wrapper out to a public top-level LinkedAttribute<T> in the same namespace and pointing the three existing properties at it. A second private copy inside the target entity would also work, but two identical classes would drift apart. On the moment entity I add TargetBM over Value, OriginalTargetBM over Value_Default, and IsTargetBMModified over IsAdjustmentVisible. These deliberately alias members that Moment and DefaultBM already wrap. I keep no extra state, so the names cannot disagree. Anything beyond Value that a caller sets on a returned wrapper is lost on the next get, the same as today. Other references to the old Linked name probably exist only in this file, but I should search to be sure. I also need to check whether this entity is serialized, since the new getter-only properties carry no JsonIgnore here.

A test should set TargetBM.Value and then see the same value in Value and Moment.Value. It should do the same for OriginalTargetBM against Value_Default and DefaultBM, and check that IsTargetBMModified round-trips IsAdjustmentVisible.